When the Mods setting is off, every direct-connect menu entry (Hive 1, Hive 2, Tanoa, the fourth hive entry, Wasteland) still starts the "-mod=" argument with the user's own ModsPfad folder. That folder should only be passed when Mods is "true". With Mods off, only the server's required mods should load, ending with @JalveZo and the port.

In each server-start path, the else branch runs whenever the Mods setting is not "true", including when it is empty or missing. That branch currently seeds ModsPfadData with "\"-mod=" followed by the ModsPfad value. As a result, the user's folder goes out even with mods disabled, and the comment there states this openly. The same seed appears in several copies of the launch code and also in a str12 variant elsewhere. I'll make the else branch start from a bare "\"-mod=" in all of them, keep the "true" branch as it is, and reword the comments to match. The Artem-tool and other entries are appended with a leading ";". With no ModsPfad value the list will probably begin with a stray separator, so that still needs a look.

The tests should be driven by data over every direct-connect menu item with Mods "false", plus one case with "true". Each case writes ModsPfad "@Eigene" into ESSettings.ini and clicks the item. It then asserts the connect host, asserts that "@Eigene" appears exactly when Mods is "true", and asserts that the line ends with "@JalveZo; -port=2302".